The acceleration pedal misbehaves when it rests below the middle of its slider: it does not stay where it rests, pressing at the middle does not reliably drive forward, and on release it does not return to its rest. Leaving the level can also log errors. The pedal should work from wherever it rests.

In the setup method, maxUpSliderLength is computed as the distance from PedalaSus down to initialPozPedala. As far as I can tell, nothing in this setup assigns initialPozPedala first, so it probably still holds Vector3.zero. The slider's range and the spring-back target are then measured from the slider's origin instead of from where Pedala actually sits. The fix is to record referencePedala's localPosition into initialPozPedala before maxUpSliderLength uses it. I would rather capture the real rest position than hardcode an offset, so that a pedal placed anywhere keeps working. Other uses of initialPozPedala in the file should still be checked to make sure they expect the captured value.

OnDestroy unsubscribes from inputManager without checking it. If the component is destroyed before inputManager is assigned, that throws. I'll guard it with a null check, and do the same in SteeringWheelController. A test should set the pedal at -0.5, check it stays there, press at the slider's middle and expect motor torque, release and expect the pedal back near its rest, and expect no logged errors.